Opening some thermal images makes the image-info display fail when the stored save time is missing or not in the expected compact date format. The info panel should still fill in and show a placeholder for the date instead. Copying or exporting a cropped image also leaves bitmaps undisposed, which slowly leaks GDI memory in long sessions. Exported files are saved without a format being chosen, so a file named as a JPEG may not actually contain JPEG data. Exports should produce real JPEGs and release their resources afterwards.

Right now the info panel parses FilePara.Save_Time with DateTime.ParseExact using "yyyyMMddHHmmss" and writes the result into lbl5 with nothing guarding it. A file that has an empty, padded or differently formatted timestamp throws a FormatException, which aborts the rest of the info population. The label that follows already sits inside its own try block, so the simplest fix that matches the existing style is to wrap the parse in a try/catch too and show "---" on failure. TryParseExact would work as well, and it also returns false rather than throwing when Save_Time is null or carries trailing junk. A catch-all keeps the panel alive whatever the input is.

In both the clipboard copy and the save-to-file paths, each aspect-ratio branch builds a bm bitmap and a cropImage, disposes only the Graphics, and then drops the two bitmaps. I dispose cropImage and bm right after they are used. For the clipboard, Clipboard.SetImage copies the data, so disposing afterwards should be fine. I still need to confirm that bm is not referenced after these blocks.

cropImage.Save(sd.FileName) without a format writes in whatever format the bitmap holds internally, which is probably PNG for an in-memory Bitmap. So I pass ImageFormat.Jpeg explicitly. I should check that the SaveFileDialog filter really offers JPEG only. If it offers other extensions, forcing JPEG would mislabel those files.

A test should load a file with a malformed Save_Time and check that lbl5 shows "---". It should also check that a saved export has a JPEG header, and that repeated copy and export runs do not grow the GDI handle count.